When the app pauses, a time-spent milestone (such as reaching Y time spent within X milliseconds) that the pause itself reaches never gets to the analytics server. The pause-time flush goes out first, so the event is lost or delayed until much later. Milestones reached at a pause should reach the server together with that pause's flush.

Right now the analytics handler reacts to pausing through a Unity-style OnApplicationPause(bool) method. That callback runs with no fixed order relative to the bootstrap's own pause handling, so the bootstrap can flush analytics before the handler has recorded the milestone the pause completes. I want the handler to subscribe to GameEvents.PauseEvent in Init instead, renaming the method to OnPause. The bootstrap probably raises that event before it flushes, which gives a reliable order, but that still needs a look. I also unsubscribe in OnDestroy, next to the existing GameSettingsUpdated removal, so a restarted handler does not get called twice.

For tests, I add one that sets user_acquisition_events_settings to Y=1, X=86400000, restarts past the tutorial, fetches settings, calls EngineHost.ApplicationPause(true), and steps until the server's analytics contain "1TimeSpentIn86400000Milliseconds". The existing session milestone test initialised FB and the handler by hand. It now clears FB.Calls, calls Restart() and then FetchSettings(), so it goes through the same startup path as the new test.